The names of the view entry types no longer match the view kinds they stand for. "ContentArea" really means an object view, "Diagram" a graphic view, and "Group" in document customization a workspace. This makes the view-configuration code confusing and easy to get wrong. Every check on entry types should use names that match the view kind, with behaviour unchanged.

In the reference-data scan, the loop over `grid.Entries` goes into an entry's `SubEntries` only when the entry's type is `ContentArea`. From those sub-entries it keeps only the ones typed Grid, Diagram, Custom or ContentArea that also have a `ConfigName`. The enum is being renamed to match the view kinds elsewhere: `ContentArea` becomes `ObjectView` and `Diagram` becomes `GraphicView`. This file has to follow, or it won't compile. The outer check becomes `ObjectView`. The sub-entry filter becomes Grid, GraphicView, Custom and ObjectView. Grid and Custom stay as they are.

It is a pure rename, so I am not changing any logic or the rule that skips entries with an empty `ConfigName`. The nearby comment still says "diagram" and "content-area". It probably should be updated too. Other users of the enum, such as the designer, the entry editor, publication and the view-type map, need the same update. So does any persisted configuration that stores these values by name. A test should confirm that the same sub-entries with config names are collected before and after the rename.